The loop that rebuilds traces from saved data in MainViewModel names its loop variable `tracData`, which looks like a typo and reads poorly next to the `Trace` it builds. I'd like it renamed to a clear name so the loading code is easier to read, with no change in behavior. It belongs with similar naming tidy-ups elsewhere in the codebase.

When loading, MainViewModel walks `data.Traces` and builds a `Trace` from each entry. It copies Id, FromPinId, ToPinId, Width, Color and NetName. It sets C1Offset or C2Offset only when the saved X value is present, and a missing Y falls back to 0f. The loop variable is called `tracData`, a truncated name that makes a reader stop and wonder whether it means something other than trace data. I'll rename it to `traceData` throughout the loop body. It doesn't clash with the local `trace` or the `Traces` collection.

This is purely a rename. I'm not reshaping the initializer or the offset logic, because the HasValue checks and the `?? 0f` fallback carry the meaning described in the comment above them. I'm not pulling the offset logic into a helper either, since that would widen a readability fix into a refactor. Nothing outside the loop refers to this local, so nothing else in this file needs to change. Existing save/load round-trip behavior should stay identical. A test loading traces with and without offsets, including X-without-Y, would still hold.